Painting with DrawModelNoTexture only works on the first mesh it ever paints. If the collider's mesh is swapped for one with more vertices, painting that mesh goes wrong, because the component keeps using the colour buffer it built for the earlier mesh. Each mesh should be painted on its own terms: untouched vertices stay white and only the triangle under the mouse takes CurColor.

Today DrawModelNoTexture builds its `colorss` buffer once, when it is null, sized from the first mesh's `vertexCount`, and then reuses it for every later hit. After `sharedMesh` changes to a larger mesh, the triangle indices under the mouse can point past the end of that old buffer. Writing the colours back onto the new mesh probably fails too, or at best carries the first mesh's colours over. My fix is to start each hit from `mesh.colors` of the mesh actually hit, and to allocate a fresh all-white buffer whenever that array is null or its length differs from `vertexCount`. I prefer this to clearing the cache when the mesh changes, because the mesh itself then holds the paint state and stays correct per mesh. While I am here, a hit object with no MeshCollider should return early instead of dereferencing null.

The test puts the camera at z = -10 and holds the left button at screen centre for two frames. The first frame runs with a three-vertex triangle around the origin. The second runs with a six-vertex mesh whose first triangle sits far off at (10,10) and whose second triangle covers the origin. It should pin down that the first mesh ends up fully red (green 0) and that the second mesh has green 1 on its first three vertices and 0 on the last three. That shows the new buffer starts white at the right length and only the triangle under the mouse is painted. The mouse button and position are reset in a finally block so other tests are not affected.